Sound effects across the UI and gameplay code are played using bare numeric ids such as 1001, 2004 and 3003. These are hard to read and easy to get wrong, and one spot even needs a comment to say what 1001 means. Every call should name the clip it plays, so the intent is clear and ids stay in one place.

Today every call to SoundManager.Manage.playEffectById passes a literal int. In StoreUI's back button a comment explains that 1001 is the Button value listed in SoundClip. StoreItem's equip toggle and buy button use 1001 with no comment. Other files do the same for 2003, 2004, 2005, 3003 and 3004. The SoundClip enum already names these ids, so the fix is to pass the enum member cast to int. That keeps playEffectById's int signature and leaves SoundManager untouched. I considered changing the method to take SoundClip, but that would ripple into SoundManager and anything else calling it, so I'm not doing it here.

Each literal must map to the right member: Button for 1001, Skill for 2003, Die for 2004, Thump for 2005, Restar for 3003, Promoted for 3004. I still need to check that each enum value equals its old literal, since a cast hides any mismatch. Because the ints passed are the same, behaviour shouldn't change. A test could pin each member's numeric value against those ids. The explanatory comment in StoreUI goes away, since the enum name now says what it did.